Diagrams in the report carry a system id but nothing that says which part of a system they belong to. The report should be able to attach a system-part name to a diagram, so that its page and contents entry can be told apart from other diagrams of the same system.

Right now the drawer-based constructor of ReportDiagram takes a DiagramType, an IDrawingDiagram and a systemId. It keeps only those, so two diagrams of one system with the same type look the same. The DiagramInfo snapshot class is declared at the top of this file, ahead of ReportDiagram. Its comment says it is built afresh on each read of DiagramId. Since DiagramPage now binds DiagramId and reads a DiagramInfo from the label tag, I am moving that class to its own place. It probably needs the part name as well, and that spot still needs a look.

I am adding an optional systemPartName parameter, defaulting to null, and a read-only SystemPartName property. Existing callers compile unchanged and still get null. Any consumer that builds titles or contents entries has to tolerate a null part name. A test should check that the property round-trips through the constructor and that it is null when the argument is omitted.